When the gateway answers slowly, the console app's alert (for example "The verification code has been sent.") arrives after the console has already started waiting for the next command. It should still be printed, under the new page. There is no test that simulates a slow gateway to pin this down.

GatewayHost builds the in-process gateway with GatewayServer.Build, stores its GatewayState, starts it on a random local port, and exports API_BASE_ADDRESS and FIREBASE_URL. Every request is answered as fast as the server can manage, so a test can never show what the console does when an answer lands while it is blocked reading input. To reproduce that, I want a way for a test to make the gateway slow. The simplest approach is a settable static Delay beside State, plus a middleware registered before StartAsync that awaits Task.Delay(Delay) and then calls next. Delay defaults to zero, so other tests are unaffected. It is read on each request, so a test can change it at run time.

Because it is a shared static, a test that sets it must reset it to zero in a finally block, or later tests run slow. The console-side fix that shows late alerts is made elsewhere. The test drives host.Run through a pipe with a 500 ms delay. It should check that the alert appears after the VerificationCodePage header.